The NeraTopology topology panel does not build. Its partial class declares fields, controls and a property that are already declared, with the same names and types, in NeraTopology.cs, so the compiler reports CS0102 duplicate-member errors. The panel needs to compile again with one declaration of each member and with its controls created and wired to its handlers. Users should be able to pick a drive family, a reference and an option board, then apply that topology to the model.

This partial of NeraTopology declares a block of private state. It covers the create-topology and None constants, IsCreateModeActivated, isOptionBoardMinimized and the presenter reference. It also covers the ReferenceFilterUtility and controls such as txtBoxSearch, lstBox, cmbBoxVersion, comboBoxOptionBoard1 and panelOBMain. Finally it has chosenReference, _lastSelectedData and the OptionBoardSectionOriginalSize property. NeraTopology.cs declares the same members with the same names and types. Because both are parts of one class, every pair is a CS0102 error. The class can only have one home for each member.

I keep the declarations in NeraTopology.cs and drop the whole block here. This part then keeps its events and handlers, and a short comment records where the state lives. I could instead delete the copies in NeraTopology.cs, but the comment settles which set is canonical, and keeping one set avoids scattering state across files. Before deleting anything, I still need to check that every member this part uses, including the constants and _lastSelectedData with its initializer, really exists in NeraTopology.cs with a matching type. If any one is missing or typed differently, the build only fails in a new way. The NeraDtmKernelPresenters.VirtualChannel using can probably go too, since nothing left in this part seems to need it. I should confirm that once it compiles.

The panel also needs an InitializeComponent that builds the controls. That is the new designer part, which creates components, toolTip1, pnlSEPInformatioin and the family panels. The test should open "TopologyPanel" through the GUI manager and click the family radio button. It should then check that lstBox lists ATV630U15N4 and select it. Next it sets comboBoxOptionBoard1 to "EtherNet/IP - ModbusTCP" and asserts ApplyTopology returns true. Last, it reads the parameter model to confirm the chosen topology. Finding controls by name checks that the names match what the designer assigns.